When several items are grouped into one batch announcement, the first item speaks the whole batch, but the remaining items of that batch probably get announced again on their own when they are presented. Each batch should be spoken exactly once, and the other items should stay silent.

Right now, when the first item of a batch is presented, the code marks the scope as `Announced` and then removes the `batchesByItem` mapping for every item in `scope.Items` before building the speech. The comment says the other items return silently because the scope is already announced. But they can only see that if their mapping still points at the scope. Once their entries are gone, they probably no longer count as batched and fall through to ordinary speech, so the user hears them a second time.

My fix is for each item to remove only its own mapping when it is presented, before the `Announced` check and before any speech is built. Later items still reach the shared scope, see `Announced`, and return. Each item's entry is cleared as that item passes through, so no stale entry is left for it. If `BuildBatchSpeech` fails, the scope is already marked announced, so the remaining items still stay quiet. A test should present every item of a batch and check that exactly one combined announcement is spoken. It should also check that no mapping is left for the presented items.